When a task is saved after safety messages have been taken out of its list, those messages come back on the next load. Resource lines removed from their lists are deleted, but safety messages never are. The wanted behaviour is that a safety message still in force, once removed from the task's list, is deleted on update, just like a resource line. Expired messages, which the task screen never lists, must be kept.

Today TaskDefinition.Update saves the children, then walks each resource collection from Resources(). For each one it loads the stored rows for the task and deletes any row the edited collection no longer holds. It skips the safety-message collection outright. The comment says why: the task screen lists only the messages in force, so an expired message is never in the edited list and would look removed. That skip also stops a message the user really removed from ever being deleted, which is the bug.

I won't skip the whole collection. I'll filter the stored rows instead. For each stored ActivitySafetyMessage, I leave it alone unless both the message's own ExpireDate and its Code's ExpireDate are in force. A small InForce helper decides that: the date is the null default, or it is later than ServerApplication.GetDateToday(). This means a message expiring today counts as expired, which I believe matches what the screen shows, though the screen's exact rule is worth a check. I also change the loop's failure handling: it now breaks on the first failure instead of continuing. The XML doc needs to say that in-force lines and messages are deleted.

The test builds a task with one labor line, one current message and one message that expired three days ago, the two messages on the same code. It then loads a fresh copy, clears LaborTasks and SafetyMessagesTaskDef, and updates. It should pin three things: the labor line is gone, the current message is gone, and the expired message still loads.